The Reminder info file and many sibling info and provider files carry stale using directives that nothing in them references. Several of them import namespaces or alias types that are not needed. Trim these so each file imports only what it uses, which reduces noise and dependency coupling.

The header of the Reminder info file imports Ellano.Data.Entity, Ellano.Data.Providers, Ellano.Data.Types and Ellano.Reports.Enums. It also defines a Criteria alias for ReminderCriteria. As far as I can tell, the class body uses none of these. The same pattern repeats across the OnlineUser, DefaultReminderReport, ReminderFilter and InstantReminder infos and several provider files. The likely cause is that they were copied from a common template. I'll drop only the usings and the alias that have no references. I'm leaving the duplicated Enums and Sorting directives alone for now so the edit stays narrow. Duplicates are harmless, and removing them can wait for a separate cleanup.

The main risk is an extension method or attribute that only resolves through one of these namespaces. The Criteria alias is another risk if any member of the file still mentions it. I still need to check that before removing each line. ReminderFilter actually needs Ellano.Data.Sql, so that file gains that import. The verification is simply that the project builds with no new errors or warnings and that behaviour is unchanged.